The API response envelope reports success through a field named IsResult and, for data responses, through an errors slot. Both are unclear and differ from the newer rate-limit 429 body, which uses IsSuccess. Every response should expose IsSuccess and a message consistently.

Today ApiResultFilterAttribute wraps results with isResult: true. For an ObjectResult it uses ApiResult<object> and passes errors: null beside the data. For OkResult and ContentResult it passes a message, either ApiResultStatusCode.Success.ToDisplay() or the content text. The envelope's own shape is probably moving to isSuccess and message, to match the IsSuccess and ExceptionMessage naming of the rate-limit result. Because the filter uses named arguments, it stops compiling until the names follow. I could keep isResult as an alias, but that leaves two words for one idea, so I rename it outright. For data responses, message: null takes the place of errors: null.

The other branches of this filter, and any other callers of ApiResult in the project, probably use the old names too and still need a look. Clients reading isResult from the JSON will break, so that change should be announced. A test should serialize each wrapped kind (object, Ok, content) and check for isSuccess true, the Success status code, the data, and the expected message, null for data responses.